The options dialog no longer builds. Its load and save code refers to members of the policy enums under Config.Specific by names those enums do not define. This covers the quantum formula, short-job handling, taskbar presence, task-follows-project and copy-properties-from policies. Other parts of the app that read the same policies have the same problem.

The dialog should compile against the enums as they are now. It should show and store exactly the same choices as before: every radio button and checkbox maps to the same policy meaning on load and on save. Users' saved settings should come back the way they left them.

The options form converts in both directions between its controls and the policy settings. On load it switches on the configured QuantumFormula, taskbar presence, TaskRateFollowProject and TaskInvoicedFollowProject values to pick a radio button. It derives chkShortestTask and chkDbShortestAskBeforeDelete from the three-state ShortJob policy. It compares the StartSameProjectInit* values to set the ssp checkboxes. On save, GetTaskbarPresencePolicyFromButtons, the quantum-formula getter and the inline branches rebuild the policy values from the controls.

All of this uses member names such as Started, Whole, Leave, Ask, Delete, Regular, WithNotificationArea, OnlyNotificationArea, FirstTime, Task, Project and Nothing. Those names are not what the Config.Specific enums define. The other consumers show the same drift under different old names. The task edit form uses AlwaysRemember, FollowOnlyIfNotModified and AlwaysFollow. SysTrayManager uses ShowOnlyCloseInSystray and ShowAllTime. So the fix is to move every caller onto the one vocabulary the enums actually define:
- Ceil, Round and Floor for the quantum formula.
- RegisterAll, AskBeforeAbandon and SilentAbandon for short jobs.
- Taskbar, TaskBarAndSysTray and SysTrayOnly for taskbar presence.
- Never, NotModified and Always for task-follows-project.
- FromReferenceTask, FromRespectiveProject and DoNotCopy for copy-properties-from.

I could instead add the old names back to the enums as aliases. I don't want that. Aliases with duplicate underlying values would make any switch that lists both spellings fail to compile. They would also leave three naming schemes for the same setting across the form, the task editor and the tray manager. Renaming at the call sites keeps one meaning per value.

The risk is getting the meaning wrong during the rename, so I map by semantics, not by position:
- Started means a begun quantum counts in full, which is Ceil. Whole means only complete quanta count, which is Floor.
- Leave means short jobs are kept, which is RegisterAll. Ask and Delete become AskBeforeAbandon and SilentAbandon.
- FirstTime, shown as the "follow untouched" radio, matches NotModified. Always stays Always, and Round stays Round.
- Regular becomes Taskbar, WithNotificationArea becomes TaskBarAndSysTray, and OnlyNotificationArea becomes SysTrayOnly.

The explanatory comments near the short-job checkboxes still speak of Leave, Ask and Delete. They remain understandable, but I may reword them.

Two things need checking outside this file. First, the save code casts running-task combo indexes straight to PolicyRunningTask, so ordinal order matters there. That enum is not being touched here, but any renamed enum must keep its underlying values so the stored numbers still mean the same thing. Second, if the config layer persists these settings by name rather than by number, existing user files would stop parsing after a rename. I need to look at how ConfigProxy serializes policies before relying on this. The default branches in the load switches stay as they are.

The other consumers have to change in step. The task edit form's follow-project checks must use Never, NotModified and Always. SysTrayManager must hide the taskbar button for SysTrayOnly. It must show the tray icon for SysTrayOnly and TaskBarAndSysTray, which matches the old pairing of ShowOnlyCloseInSystray and ShowAllTime. Any remaining references elsewhere will show up as build errors, and I'll fix them the same way.

A test should round-trip every policy through the form. Set each possible value, load the dialog, save without touching anything, and assert the value is unchanged. That covers all three quantum formulas, the three short-job states through the two checkboxes, the three taskbar presences, all three follow-project options for rate and invoiced, and the project/task/none combinations for rate and invoiced plus the task/none options for description and evidence. It should also pin SysTrayManager's icon visibility and taskbar visibility for each presence value.